The collection helpers in Module1 that wrap the map and list structures have opaque three-letter names such as dei, del, dev, dew, dfa, dfb, dfg, dge, dgg and dgl. They do the standard collection jobs: storing a value under a key, walking a list or map by position, checking for emptiness, freeing a node, clearing everything. Reading any caller means first opening the helper to work out what it does. I want these helpers named after what they do, overloaded where they share a role, so call sites read plainly and the code is easier to review.

Each of these helpers is a small wrapper over a map or list laid out at fixed offsets. dei, del, des, dff, dgc and dgn all store newValue into the slot that a lookup helper returns for the key (dgp, dgs, der, dhd, dic, dif). dev reads the head pointer at offset 4 of a yg. dew moves the caller's position to the next node and hands back the element 8 bytes into the current node. dfa returns 1 when the count at offset 12 is zero. dfb returns the address 8 bytes into the head node of a dq and throws on an empty list. dfg and dfn give a start position only when the count is non-zero. dge, dgl and dhc tear down the node blocks. dgg pushes a node onto the free list at offset 16, lowers the count, and calls dge once the count reaches zero.

The problem is only about naming. The behaviour already matches the usual collection operations: set-at, head position, get-next, is-empty, get-head, start position, remove-all and free-node. The names hide that. I will rename each helper after its role and let C# overloading tell the variants apart by their first parameter type. So every store becomes SetAt, the three teardowns become RemoveAll, and the two start-position helpers become GetStartPosition.

I could give each variant a unique name that includes its type, such as SetAtAbh or RemoveAllDq. I prefer overloads. The receiver types (abh, il, hb, abz, abb, abf, abc, abd, dq, aca, yg) already differ, so overload resolution is unambiguous. The call sites will also read the way the collection API is normally spoken. The type names themselves stay as they are. Renaming those is a larger job that reaches well outside these helpers.

I need to check for clashes. Two SetAt overloads take char* keys, on il and abf, and they differ by receiver type and by value type, so they don't collide. The SetAt overloads on abh, abz and abb all take an int key, but again their receivers differ. Module1 is a partial class, so I must look for any existing member named SetAt, RemoveAll, GetNext, GetHead, GetHeadPosition, GetStartPosition, IsEmpty or FreeNode that has a matching signature in other parts of the class. Implicit pointer conversions don't apply between distinct struct pointer types, so an overload picked by mistake would show up as a compile error rather than a silent change.

Every caller of the old names has to move to the new ones. Inside this code, FreeNode's call to dge becomes RemoveAll(e), which resolves to the abc overload. The remaining callers are probably spread through the project. Compiling after the rename will list each one, since the old names will no longer exist. The bodies must stay exactly as they are. That includes the null-throw in GetHead, the count check at offset 12, and the free-list handling at offset 16. The documentation comments can stay too, because they describe behaviour and not names.

A test can only guard behaviour, not naming, so the useful checks are that nothing shifted:
- IsEmpty returns 1 for a zero count and 0 otherwise.
- GetStartPosition returns null for an empty map.
- GetHead throws on an empty list.
- FreeNode resets the list through RemoveAll when the count drops to zero.
- Each SetAt overload writes into the correct map's slot.